In the main window, many controls do nothing when used. The filter and custom status labels, the popup Refresh, Customize, Export, Filter and Power Export items, the action-pane pin button and hover slide, the slide timer, and double-click or Enter on the action tree are all dead. Some of this code also refers to controls and helpers under names that the form no longer uses, so it probably does not build. Each control should reach its handler again and use the form's current names, so that reporting, exporting, scheduling and the action pane work.

The handlers in this part of MainForm are plain Private or Public subs with the right signatures, but none of them has a Handles clause. Unless something else wires them up, they never run. This covers OnFilterStatusLabelClick, ForwardToReportRefresh, the MnuPopup*_Click subs, OnActionPaneTick, picExplorerBarTB_Click, OnPaneHoverChanged and the three tree handlers. So the action pane never slides, the pin button does nothing, and the popup menu items are inert. The same gap appears nearby: PositionProgressGrid has no SbrMain.Resize wiring, and HandleFormClosed has no Me.FormClosed wiring.

The bodies also use stale names. The pin toggle sets picExplorerBar.Image from picPinnedImage or picUnpinnedImage and shows or hides picExplorerBarTB. The form's controls for this are pbAutoHide, pbHideON, pbHideOFF and tbAction. The pane-show path calls SyncActiveChild, where the status update now lives in ReportHelpers.SetStatus. Tree activation passes mnuActionExecute as the sender, and the action menu item here is cmnuActionOpen. I'll rename all of these so they match the current controls. The behaviour stays the same: pinning clears _autoHideEnabled2, hides tbAction and shows the ON image. Unpinning sets the flag, shows tbAction and shows the OFF image.

I'm choosing declarative Handles clauses over AddHandler calls in the constructor or Load. The handlers already have the right shapes, and neighbouring code such as cmdActivate_Click already uses Handles, so this keeps the wiring next to each sub. Handles needs each control to be declared WithEvents. I still need to check the designer for filterStatus, custom, the MnuPopup items, tmrAction, pbAutoHide, fraActionPane and TvwActionStandard. I also need to confirm that nothing already calls AddHandler for these, or the handlers would run twice. A double-firing tick would make the pane jump by twice the step, and a doubled refresh would run twice.

Some handlers cover more than one source. OnFilterStatusLabelClick serves both filterStatus and custom and treats the sender as a ToolStripStatusLabel, so both need to be that type. OnPaneHoverChanged takes MouseEnter and MouseLeave on fraActionPane and reverses _isLoading each time, so the enter and leave events must arrive in pairs. It acts only in auto-hide mode. OnTreeNodeActivated acts only when TvwActionStandard.SelectedNode is set. I should check whether mnuActionExecute_Click branches on its sender, because that sender now becomes cmnuActionOpen. ForwardToReportRefresh keeps passing MnuPopupRefresh as the sender.

Related cleanup belongs in the same change. Calls to StartupModule.CheckEval move to mGlob.CheckEval in the application startup, splash, about, change-history, settings and report-export code. The auth-mode assignment at startup moves to ReportHelpers.AuthenticationMode2. RunPermissionPowerSearch takes the ACE type instead of hard-coding "ACL", so every caller has to pass a value. I need to find those callers.

A test should pin down the following. Clicking pbAutoHide toggles _autoHideEnabled2, tbAction's visibility and the image, and the change persists for the next session as the comment says. Hovering the pane starts the slide only when unpinned. Double-click on the tree with no selection does nothing, and with a selection it runs the action once. Enter on the tree is handled. Each popup item fires exactly once: Export calls Export, and Power Export opens frmScheduleTask. Both status labels reach the shared handler. Closing the form runs the cleanup once, and resizing the status strip moves the grid only when _filterApplied is true.